The Vungle module's availability checks for interstitials and videos store the result of the ad lookup in a throwaway local just to return it on the next line. This clutters simple code. Both checks should return the placement's availability directly, with no change in behavior.

Both IInterstitial.HasInterstitialAvailable and IVideo.HasVideoAvailable call Vungle.isAdvertAvailable with attrProvider.Placement. They assign the result to a local bool named available and then return it. The local adds nothing. It is not logged or inspected, and no other branch uses it. It is just noise in two otherwise one-line methods. I'm returning the call's result directly in each method. The semantics stay identical: the same call, the same argument, the same return value.

I'm keeping the two methods separate instead of folding them into a shared helper. Each one implements a different interface member, and their bodies are already minimal, so a helper would add indirection for no gain. Nothing outside these methods needs to change. The existing behavior is what a test should pin down: each method returns true or false exactly as Vungle.isAdvertAvailable does for the given placement.